The allocation helpers in Module1 for the handles passed to native code (chain, object, time-series, market depth, VWAP, connection status, kit, record and historic record) all name their local `intPtr`. That name only repeats the type and says nothing about what the value is: the GCHandle whose integer form is written into the native handle slot. The helpers should read as "allocate a handle, store it", matching the descriptive names being used in the related event and locking code, with no change in behaviour.

Every Alloc*Handle helper in Module1 follows the same pattern. It calls GCHandle.Alloc, either with null for the overloads whose target is filled in later by an Assign call, or with the target object t. It casts the result to IntPtr into a local named `intPtr`, writes `intPtr.ToInt32()` through the pointer `a` as an int, and returns `a`. The pattern repeats for chain handles, ObjectHandle, time-series, MarketDepthHandle, VwapCalcHandle, ConnectionStatusHandle, KitHandle, RecordHandle and HistoricRecordHandle.

The problem is readability. `intPtr` is the type spelled in lower case. Someone reading these helpers next to their Lookup, Assign and Free counterparts has to work out that the value is the GCHandle itself, converted to a pointer-sized integer, and that it is what native code later hands back. Calling it `handle` says that directly. The same kind of cleanup is happening in the kit code, where `obj` becomes `sender` in OnRecordDisposed and OnMarketDepthDisposed, and in the unload helper, where `flag` becomes `lockTaken` and `obj` becomes `disposable`. These helpers should match that style.

I am keeping the rename to the local only. The code suggests other options: folding the repeated pattern into one generic helper, or dropping the local and writing the cast inline. A generic helper over pointer types does not work well here, because each overload takes a different struct pointer and a different target type, and some carry DebuggerStepThrough and SecuritySafeCritical attributes while others carry only a "Helper Function" comment. Inlining the cast would shorten each body, but the named local with a clear name documents the step better. A plain rename keeps every signature, attribute, comment and the exact sequence of operations as they are, so nothing can differ at runtime.

The main edge case is shadowing or collision. `handle` has to be unique inside each method body. None of these helpers has a parameter or other local with that name; the parameters are `a` and sometimes `t`. The rename also has to be complete within each method: if one `intPtr` is missed, for example in the `ToInt32()` call, the method does not compile. So a build is the first check. The null-target overloads and the target-taking overloads both need the same treatment, and I will go through every pair rather than relying on search-and-replace, since `IntPtr` the type must not be touched. The explanatory comments about null targets, Assign calls and handles that keep the target reachable stay as written.

Nothing outside these method bodies changes because of this. The locals are not visible to callers, the stored value is the same integer, and the Lookup, Assign and Free helpers still read the slot the same way. The renames in the other files are independent. They are parameter and local renames, so no call sites need updating. For OnRecordDisposed and OnMarketDepthDisposed, the handlers are attached by delegate, so the parameter name does not matter to subscribers either.

Since behaviour is meant to be identical, a test can only guard the contract: allocate a handle with a target, look it up and get the same object back; allocate one with a null target, assign it, and then resolve it. Freeing should still release it. Existing tests that cover the record, market depth and kit lifetimes should pass unchanged. That, plus a clean build, is what I need to confirm.